TrlCore_VoterImport is spread across several source files, and each file declares the class on its own. Each copy also repeats the same member declarations: listAttributeBuilders, importrecord, sqlvoter and sqlvoterattribute. The result is conflicting or duplicate definitions, so the project does not build cleanly. The class should end up as one coherent type, with each member declared exactly once.

Right now this file declares TrlCore_VoterImport as a plain, non-partial class deriving from TrlCore_ImportBase. Another file declares the same class again, also non-partial, for its event handlers. Two non-partial declarations of one type cannot coexist. This file also declares listAttributeBuilders, importrecord, a "new" sqlvoter that hides the base member, and sqlvoterattribute. Those members probably exist in another part of the class as well, and once the parts merge they would collide as duplicates.

I am marking this declaration partial and deleting these four member declarations here, so that one place owns them. The other alternative is folding everything into one file, but that would be a large move. Partial classes match what sibling types such as TrlDesk_List_Voter and TrlCore_SqlTable_Voter are getting in this same change. I still need to confirm that another part actually declares all four members, including the "new" modifier on sqlvoter. The practical test is that the solution compiles and that voter import still assigns attributes and the party correctly.